On Mono, the generated page code that gives UpdatePanel1 its full-size style is meant to skip the panel when it takes no attributes, but the check seems not to happen at run time. The page should load on Mono, with the style set only where the panel supports it.

The generated code applies the style to UpdatePanel1 by casting the control with `as` to System.Web.UI.IAttributeAccessor and calling SetAttribute through a null-conditional. The intent, per the comment, is that Mono's UpdatePanel, which does not implement the interface, yields null and is skipped. The build, though, resolves UpdatePanel against .NET, where the type implements IAttributeAccessor. For an implicit reference conversion the compiler can treat the `as` as a plain conversion and probably leaves out the run-time type test. On Mono the interface call then lands on an object that does not implement it and probably fails instead of being skipped.

Casting @__ctrl to object first hides the static type from the compiler. That forces a real run-time type test, so the null path works on Mono while .NET still gets the style. I keep the null-conditional call and update the comment to explain the object cast, so no one removes it as redundant. A test should run the page on Mono and confirm it renders without error, and on .NET confirm the panel still carries the style attribute.